The message and menu controllers have a lot of boilerplate. Almost every handler fetches a component into a throwaway local with a meaningless name such as componentInChildren, component2 or componentInChildren3, uses it once, and drops it. This makes the tap-to-advance flow in CtrlInitMsg hard to follow and hard to review. I want this code, and the same habit in the small message, out-of-fuel and ready-go scripts, made shorter and readable, with descriptive names where a reference is actually reused. Behaviour must not change at all: the same component lookups, the same animator flags, the same order of effects.

In CtrlInitMsg, Update handles a left mouse click while current is within gameMsgs. It gets the TextWriter of the current panel. If the text is ready, it clears showTap, sets the Animator's "shouldHide" to true and deactivates the CtrlMsgs TapContainer. Otherwise it calls ShowFullText. PlayNext resets the writer of the current panel when current is neither 0 nor negative. It then increments current and, if it has not reached gameMsgs.Length, loads the next panel's sprite, message and active flag and clears "shouldHide". ClickTutorial, ClickButtons and ClickVirtualPad each fetch an Animator into a local only to set "shouldHide". None of this is broken. The problem is the noise. Names like componentInChildren2 and componentInChildren3 say nothing, and they hide which object each call is really about.

I plan a mechanical cleanup. Any reference used once becomes an inline call on the result of GetComponent or GetComponentInChildren. The TextWriter in Update and in the PlayNext branch is used several times, so it stays a local, renamed textWriter. I considered caching these components in fields at Start, since the lookups run on each click. I'm keeping the per-call lookups because current changes which panel is queried, and caching would change when lookups happen, which goes past a readability pass. Another option was a shared helper for the repeated "shouldHide" setter. I'm not adding one either. The task asks for no new surface, and inlining already makes each call site a single line.

Order of effects is the main thing to keep intact. In the text-ready branch, fetching CtrlMsgs and Animator before either side effect is not observable, but setting the animator bool and deactivating the TapContainer must both still happen. I'll put the SetBool before SetActive, as the current code does. In PlayNext, the sprite change still comes before the message assignment and isComponentActive, and "shouldHide" is still cleared last. The guard conditions stay exactly as written, including the redundant current > -1 next to current != 0, and the bounds check in Update. Null behaviour also stays the same. A missing component still throws a NullReferenceException at the same call, only without an intermediate variable.

The same pattern shows up elsewhere, so I'll apply it there too. CtrlMsgs.Start and ReadyToEnd become single-line calls. ReadyToEnd still resets its TextWriter before calling PlayNext on the InitMsg object's CtrlInitMsg. CtrlOutOfFuel.Start, ReadyGOGO.Start and MsgSprites.ChangeSprite get the same treatment. Other scripts probably have similar locals and are worth a quick look, but they don't need to change together with these.

There is no logic change for a test to pin down, so a playtest should confirm the message sequence is identical. Two taps should complete and then hide each panel. The sprites and text should advance in order, and once past the last panel, PlayNext should fall through to its existing end-of-sequence branch. The tutorial and control-selection buttons should still hide their panels and set GameVar.isVirtualMove as before.